With a River Penalty set, the annealing tour length drifts away from the tour's real cost. The length it tracks and shows should be the sum of every edge of the closed tour, plus the penalty for each edge that crosses the river. Today the running total stops matching once segments are reversed or moved. The starting river total also does not follow the tour order. The number on screen and the value the optimiser minimises are therefore wrong. They should agree with a direct recomputation of the tour, including its river crossings.

The running path length is built from a starting total plus each accepted move's change, so every part has to count the same edges. The transport cost in trncst adds river penalties for most of the edges it touches. The first term, the edge between xx[1] and xx[5], subtracts only the distance and not the penalty. The reversal cost in revcst looks at four edges, two removed and two added, and uses plain distance for all of them. The river total, when RiverPenalty is non-zero, walks the cities in array order from 1 to n-1. It ignores iorder and misses the edge that closes the loop. Any of these alone would make the summed length diverge from the true tour cost.

The fix is to treat every edge the same way: distance plus GetRiverPenalty for that pair. I'll add the missing penalty to the first term in trncst. I'll give all four edges in revcst their penalty, with the sign matching their distance. I'll make the river total go over all n tour positions through iorder, wrapping with (i + 1) % n so the closing edge counts. I could keep reversals penalty-free and recompute the total from scratch now and then, but that would hide the mismatch, and the annealing would still accept moves based on wrong deltas. With RiverPenalty at 0 the total still returns 0, so the plain case should be unaffected, assuming GetRiverPenalty also gives 0 then. That needs a look.

A test should run annealing with a non-zero penalty, for example 0.5, on 30 cities. It should then compare PathLength against a fresh sum over the closed tour in iorder order, adding the penalty for each edge whose ends lie on opposite sides of x = 0.5. It should also check that the on-screen label shows that same value, that the tour beats the starting order, and that iorder is still a permutation.